Several calls into the currency and box code have to spell out every argument even when the caller only wants the usual behaviour. To settle pending get-item effects you pass -1 for gold and cash by hand. Plain gold or cash changes have to say they want no effect, and box loads have to pass an update flag. New networking, tutorial and match code is about to call these often, so the common case should be a short call with sensible defaults. Hiding the pending effects should also state which popup type they are.

Right now ReleaseGetItemFX(int gold, int cash) takes both values, though its own summary already says -1 means "keep the settled balance". UpdateGold and UpdateCash make showGetFX mandatory while their transforms are already optional. AddBox makes the trailing update flag mandatory. Every caller repeats the neutral value. So I'll give gold and cash a default of -1, showGetFX a default of false, and update a default of false. Each default matches what the code already treats as "do nothing special", so existing callers that pass these values explicitly keep exactly the same behaviour. I prefer this to adding overloads, which would duplicate entry points next to methods that already use optional parameters.

Inside ReleaseGetItemFX, the loop hides each showing effect with Show(false). I'll pass GUIBase.E_POPUP_TYPE.Fixed explicitly so these effects are hidden as fixed elements and not through whatever popup handling the default applies. I still need to look at Show's signature to confirm what it does when the type is left out.

Edge cases: UpdateGold and UpdateCash still return at once on an amount of 0, whatever the flag is. I should check that no overload of these four methods becomes ambiguous once the trailing parameters are optional. Tests should pin these down: ReleaseGetItemFX() leaves the settled balances untouched and hides every shown effect; UpdateGold(n) and UpdateCash(n) change the balance immediately, with no tick-up; AddBox without the last argument behaves the same as passing false.